Across the Unity scripts, local variables carry throwaway names like temp, tmp, t, tt, m, mmm, _tc and theTData, plus an unclear correntMissionLocal in the level pack menu. Reading the button creation and unlock logic means tracing what each "temp" actually holds, and a few spots grab a component into a temp just to set one property. I want these locals given names that say what they are: the level button, the highest open level, and so on. Keep behaviour exactly the same: same buttons, labels, locking and debug-build override. The gain is readability for whoever touches these menus next.

In the level pack menu, CreateLevel loops from 0 up to and including highestLevel for the pack. Each pass instantiates levelButtonPrefab into a local called temp, parents it under levelButtonParent, adds it to levelButtons, sets its "Text" child to i + 1, resets scale, and later assigns a random cover sprite through the "Mask" child. The second method reads currentHighestLevel into correntMissionLocal and overrides it in debug builds with levelButtons.Count - 1. It then runs two loops. The first locks every button: it enables the Lock image, dims ImageCar to half alpha and sets the Button's interactable to false. The second unlocks buttons 0 through correntMissionLocal inclusive. Both loops fetch the Button into a var named temp and then set interactable on the next line.

Nothing is broken. The trouble is that "temp" means a level button in one method and a Button component in the other, and "correntMissionLocal" is misspelled and doesn't match what the value is, an index of the highest unlocked level. I'll rename the instantiated object to levelButton and the index to highestOpenLevel. I'll also collapse the two-line Button fetch into a single levelButtons[i].GetComponent<Button>().interactable assignment, since that local adds nothing. I'm not going to restructure the loops, for example by merging lock and unlock into one pass with a comparison. That would be a behaviour-adjacent edit, and this should stay a pure rename.

The edge cases I have to preserve are the inclusive bounds (<= in both loops), the debug-build override, and the mix of levelButton and levelButtons[i] inside the creation loop. Those point to the same object because the button was just appended at index i, assuming levelButtons starts empty. Other scripts get the same treatment. ObjectBreaker's t/tt become hitIndex/sibling. GameManager's mesh collider array and SetStereringType's parameter get real names. TerrainChange, ButtonCar, PlayerData and SetObjActiveOnLevel get descriptive locals. In TerrainChange, the unused TreeInstance[] tree locals can simply go.

There's little to unit-test. The check is that the menu still shows highestLevel + 1 buttons labelled from 1, that exactly indices 0..currentHighestLevel are interactable and unlocked in a non-debug build, and that all are unlocked in a debug build. The project also needs to compile cleanly with no leftover references to the old names.